Saving the game breaks when it reaches dialog trees. For each DialogTreeScript object that carries a SaveGameID, the save routine walks every MonoBehaviour underneath it. Some of those behaviours have no SaveGameID on their transform, and the save fails on them. The ones it does save are stored as a type rather than as the component instance, so their state is lost. Dialog trees should save cleanly, with each identified behaviour's actual state kept.

Inside the dialog-tree branch, the inner loop takes every MonoBehaviour under a DialogTreeScript's transform. It casts the result of GetComponent(typeof(SaveGameID)) on that behaviour's transform and reads SaveGID. Only the DialogTreeScript's own transform was checked for a SaveGameID. Any child behaviour without one gives a null, and reading SaveGID from it throws, which stops the save. The call to SaveScript also passes the behaviour's GetType() where the component itself belongs. The name argument is built from GetType().Name plus "Script", so the type is only needed there. Passing the type means the serialiser probably gets the class metadata and none of the field values.

I'll skip any behaviour whose transform has no SaveGameID before reading the index, the same guard the outer check uses, and pass the component instance to SaveScript. Skipping is better than giving unsaved behaviours a default ID, because a made-up index could clash with real entries when loading. I still need to check that SaveScript's parameter takes a component or object, and whether other callers also pass a type by mistake. The repeated GetComponentsInChildren calls are wasteful, but caching them is a separate clean-up. A test should build a dialog tree that has one child with a SaveGameID and one without. It should then check that the save finishes, that only the identified behaviour is written, and that its field values survive a load.